The archive-opening code in the VelroMex.Engine namespace is harder to read than it should be. The constructor builds its reader options in a local variable and then copies them into a field, so two names refer to the same object. The split-part patterns spell out the full System.Text.RegularExpressions namespace on every declaration, and there are a few other redundant qualifications and casts. I want this cleaned up so the code is shorter and clearer, with no change in how archives are detected, opened, split-joined or reported on failure.

The constructor builds a ReaderOptions with the password (empty becomes null), the chosen ArchiveEncoding and LookForHeader off. It stores that in a local named opt and then assigns opt to the readerOptions field. Each of the three opening paths passes opt to ArchiveFactory.OpenArchive: the concatenated stream for numbered parts, the reordered FileInfo list for multi-part sets, and the single file. The field and the local are the same reference, so the local only gives a second name to one object. I will assign the new options straight to readerOptions and pass the field in all three places. Behaviour does not change, because the object and its settings are identical.

The split-part patterns Numbered, RarPart, ZipPart and AlzPart are declared with the fully qualified System.Text.RegularExpressions.Regex on each declaration, and RarPart, ZipPart and AlzPart also with the fully qualified RegexOptions. That makes the declarations long and hides the patterns themselves. Adding a using for System.Text.RegularExpressions lets me write Regex and RegexOptions directly. The pattern strings and options must stay character-for-character the same. Numbered must still require exactly three digits, as its doc comment says. RarPart, ZipPart and AlzPart keep IgnoreCase. I should check that no other type in scope is called Regex, which would make the short name ambiguous. The file already has usings for System.IO, System.Linq, System.Text, System.Threading and the SharpCompress namespaces. I don't expect a clash, but the compiler will confirm it.

In the catch block, the rethrow test spells System.OperationCanceledException even though the bare name is used alongside PasswordException. The block then calls IsPasswordError and throws a PasswordException that records whether a password was supplied. Using the unqualified name only works if the file imports System. The first using is cut off just above, but System.Collections.Generic, System.IO and System.Linq follow it, so it is probably using System. I'll make sure it is before relying on it. The rethrow order and conditions stay as they are: Dispose runs first, and then cancellation and password exceptions pass through unchanged.

In the single-stream opener for BZ2 and XZ, the conditional casts the XZStream branch to Stream. The other branch comes from BZip2Stream.Create, and that factory probably returns a concrete BZip2Stream, not Stream. Removing the cast then depends on C# 9 target-typed conditional expressions converting both branches to the method's Stream return type. If the project's language version is older, or both branches are concrete unrelated types without target typing, the cast is still needed. I need to check the LangVersion or target framework before dropping it. If that check fails I'll keep the cast instead of changing the return type or splitting the expression.

I considered going further by compiling the regexes or turning the options into a static. Both are behavioural or lifetime changes, and the readerOptions field depends on the password and encoding passed to each instance. I'm leaving them out so this stays a pure readability pass. Nothing else in the file should need editing, since the regex field names and the readerOptions field keep their identities.

Tests should show that nothing moved. SplitParts.IsNumbered should accept "a.001" and reject "a.01". Multi-part detection should still work for .partN.rar and .z01 names in mixed case, and for the single-letter-plus-two-digit names AlzPart matches. Opening a password-protected archive with no password and with a wrong one should raise PasswordException with the right flag. Cancelling mid-open should still surface OperationCanceledException. BZ2 and XZ single streams should decompress as before.